The Solids Revolve dialog cannot be hosted yet. Its view model has no way to be built from the native revolve manager, so the host cannot open it. The editable inputs (preview, name, target body, single-operation flag, axis, start and end angles, thin-wall options, model history) are also not exposed for the view to bind to, and the buttons reach nothing in the native manager. I want the dialog to open under the "SolidsRevolveManager" key, show and edit those values, and forward its commands to the native manager. When the dialog is torn down, everything it created should be disposed.

Right now SolidsRevolveManagerViewModel holds backing fields, such as m_Preview, m_Name, m_StartAngle, m_EndAngle, m_ThinWallOutwardDistance, m_DoNotCreateModelHistory and m_SolidChainReferences, plus a set of private Destroy…Property methods. Each destroyer sets m_InPropertyDestroyer, takes the field into a temporary and disposes it if it is non-null. The class has no constructor that accepts the native ISolidsRevolveManager, so nothing creates those fields or registers those destroyers. The editable values have no public getters, so a binding to StartAngle or ThinWall has nothing to resolve.

The fix follows the pattern the destroyers already assume. I add a constructor that takes an ISolidsRevolveManager pointer and hands it to the base. It then builds each command as a ManagedUI.DelegateCommand, most of them forwarding to NativeModel, and creates each editable value and the ChainReferenceViewModelCollection. Last, it calls RegisterPropertyDestroyer for every Destroy…Property method. I register the command destroyers first and the editable-value destroyers after, in field order. That matches the doc comment saying the editable-value destroyers use the same order as the command ones. Two commands, SetOperationType and SetThinWallDirection, carry an int. They go through the managed OnSetOperationTypeCommand and OnSetThinWallDirectionCommand helpers, not straight to native, so the view model can record the choice first. The test reads ThinWallDirection back, which probably depends on this. OKNewCommand deliberately maps to NativeModel.OnOKCommand, while OKRegenCommand maps to OnOKRegenCommand.

For the editable values I add read-only properties marked with DisplayName, whose text matches the property name. I place each one next to its destroyer so the layout stays regular. A property that creates its value lazily could also work, but the destroyers assume eager fields that they can null out and dispose. Creating everything in the constructor keeps disposal deterministic and keeps getters free of side effects. Whether SolidChainReferences and the command properties already have public getters elsewhere in the class still needs a check. I am adding getters only for the editable values here.

This depends on other pieces. The base ObservableViewModelBase2 needs a constructor that takes ISolidsRevolveManager*, and needs a NativeModel accessor that returns the manager by ref so calls like NativeModel.OnOKCommand() compile. The example host's registry needs a "SolidsRevolveManager" entry that builds this view model from the native pointer; without it the dialog still cannot be opened. SolidsRepairDialogViewModel uses the same base, and its constructor is also typed on ISolidsRevolveManager* in this round. That typing looks odd and deserves a second look, but it is separate from this class.

Edge cases matter mostly around disposal. The destroyers null-check before calling Dispose, so running disposal after a partial construction, or running it twice, should not throw. I also need every created field to have a registered destroyer; missing one would leak that object. The lambdas capture this and reach NativeModel lazily, so a command fired after teardown depends on how the base handles a released handle. That is worth checking rather than assuming.

The test should run the dialog through the host under "SolidsRevolveManager". It should set EndAngle to 270, send SetThinWallDirectionCommand with 2, then send OKNewCommand. It should assert that vm.EndAngle.Value is 270.0 and vm.ThinWallDirection is 2, and that the host sees OnOKCommand. Together these prove the constructor wiring, a managed-side parameterized command, the public editable-value getter, and forwarding to native all work end to end.